Workflows cannot act on fetched payment transactions today. When the payment fetch sorts in a transaction, a workflow should be able to decide right away to skip importing it or to change its visibility. The fetch reads that decision immediately, so the workflow has to have run before the fetch goes on.

The workflow receiver only forwards objects that implement IDispatchableObjekt. Today cylatroZahlungsabgleichumsatz is a plain cylatroObject, so a fetched Umsatz never reaches the workflows. To fix that I make the class implement cyteVo.IDispatchableObjekt and expose BrowsePK as kZahlungsabgleichUmsatz. That way the workflows, and proxies that fall back to the IDispatchableObjekt key, identify it by its table key. I don't derive a separate wrapper class, because the Umsatz itself is what the fetch raises the event on. One edge case is that a freshly fetched, unsaved Umsatz has a key of 0, and the doc comment should say so.

Other pieces have to change with this. The Zahlungseingang object has to be registered in evneRelObjektList. The Konto needs a dispatchable class. OnBeforeSorting has to go to an immediate receiver, because the fetch reads the decision right away. A test should pin down that a "not import" action, or a visibility action, has taken effect on the Umsatz before the fetch continues.